The scripts carry awkward constructs that hurt readability. There are doubly negated time and position comparisons, explicit `== true` checks on booleans, a class marked partial that has no other part, and a vague field name. I want these tidied without changing any game behavior.

In nubePlataformaScheduler, the class is declared partial, though it probably has no other part. It also tests `unaVezY==true` before forcing the high option once and resetting the flag. Neither adds anything. I will drop the partial modifier and test `unaVezY` directly, since for a plain bool the two are the same.

The same cleanup applies across the other scripts. Conditions like `!(a <= b)` become `a > b`, for example the elapsed-time checks in fireWorks and helpMenu. The `this.comun==true` tests in hamburguesa become plain `this.comun`. The field `crikis` is renamed `crikiObj` there, with every use updated.

For floats, `!(a <= b)` and `a > b` differ only when a value is NaN. Time and transform positions should not be NaN, so the rewrite is a straight equivalence. That includes the exact boundary, such as exactly 4 seconds or exactly 150 units.

Before dropping partial, I still need to confirm that no other declaration of nubePlataformaScheduler exists, or the project will not build. A test should show the scheduler still forces numRandom to 0 exactly once when unaVezY is set.